The downloader has no test for what happens when the server answers with an HTTP error. A failed download must end as a fault and must not leave a file behind, because a partial or error-page file would later be taken for a good download.

The existing tests run `downloadToFileIfNeededAsyncV2` against `LocalHttpServer` and count server requests, but none covers a server that refuses the request. I want a test that pins the failure path. The server handler answers every path with status 404 and a short body. The target is a `plan.pdf` inside a fresh folder under the temp directory, named with a Guid, so no earlier run can make the file already exist. Whether the downloader creates that parent folder before the request still needs a look.

The test drives the task through `EngineLoop.runUntil` with the same 10 limit style as the other tests, since the download probably depends on the engine loop to make progress. It then asserts two things: the task is faulted rather than finishing quietly, and `file.exists` is false. That second check makes sure the error body is not written to disk as if it were the file.